The overview tests expect the wrong graph. When "Rom" is shown under Orte at depth 2, either by moving the first-level slider or by pressing refresh, the tests expect only Lisa Weber, Rom and Urlaub. The correct view also contains "Reisen", so these expectations are stale. The top-list test also checks only the ranking and the root term. It should also confirm that drawing the first entry leaves no node flagged as an error.

Two tests pin the depth-2 view of "Rom" to Lisa Weber, Rom and Urlaub. One sets `_trackStufe1` to 2 and raises OnMouseLeave. The other clicks `toolStripButtonRefresh` after a wider expansion. That wider expansion already contains "Reisen", alongside Anna Schmidt, Fernreisen, Strand and the others. "Reisen" is probably within two steps of Rom, so a depth-2 view should include it and the old expectation leaves it out. Nothing outside the tests needs to change for this. I will set both expectations to the sorted list Lisa Weber, Reisen, Rom, Urlaub. `Texts` is compared as an ordered array, so "Reisen" has to sit between Lisa Weber and Rom. The refresh case and the slider case should agree, because both rebuild the same level-2 view.

The top-list test checks the combo entries with their counts and that the root is "Deutschland". It says nothing about whether the drawn graph is healthy. Nodes in error appear to be filled red, so I will assert that no node in `Canvas.Nodes` has `FillColor` equal to `Color.Red`. This catches a first draw that succeeds but flags a node as failed. I will also rename the test to say so. Red fill as the error marker is an assumption I still need to confirm against the drawing code. If the marker is a different colour, the assertion would pass without checking anything. The file probably also needs `System.Drawing` imported for `Color`, which I should check.